The canvas no longer compiles against the updated drawing-tool set and frame model: the pen tool is now called Pencil, and frame offsets are no longer plain ints. The canvas should keep its brush-outline cursor and axis sizing exactly as before.

Two things in the canvas depend on definitions that change elsewhere. ToolCursor shows the brush-sized outline cursor from BrushIcons.ForSize when the pointer is over the image and the tool is Pen, Line or Eraser. Since that enum member is becoming DrawTool.Pencil, the check has to name Pencil. BrushIcons.Key needs the same update, and it should keep returning "pen" so the icon lookup stays the same. Other references to the old member probably exist and still need a search.

AxisBox passes f.X and f.Y from StiFrame straight into Math.Max alongside 20. With the offset fields no longer plain int, the Math.Max call probably stops resolving cleanly. I will cast each offset to int rather than changing the literal or the result type, because Rectangle.FromLTRB wants ints anyway. The "+8+1" rule stays, so f.X=30 still gives a right edge of 39. A test should check that box, a small offset still clamping to 20, and that Pencil over the image still gets the brush cursor.